The batch edit form crashes with a null reference while it registers its startup script whenever the select-all link or the "no editable field" alert label is missing from the control tree. The form should still render, emitting an empty ID and a "False" flag.

Right now the startup script for the "listeditform" key builds its JavaScript by reading SelectAllFieldLink.ClientID and NoEditableFieldAlert.Visible directly. If either control was never created or found, for example because of a different template or an early exit in child control setup, the page throws and the whole form fails. I still need to check how those controls get populated. The existing comment already notes that SPB_NoFieldEditable ends up as the text "True" or "False" from bool.ToString. Keeping that format lets the client script stay untouched.

I'll guard each access inline. A missing link yields an empty string for SPB_SelectAllPropertiesID. A missing label counts as not visible, so the value is "False". I read NoEditableFieldAlert into a local once, in case the property does a lookup, and check that local rather than reading the property twice. I'm not restructuring the script or skipping registration, because the client script probably expects these variables to exist. A test should render the control with each of these two controls null and assert the emitted script contains SPB_SelectAllPropertiesID='' and SPB_NoFieldEditable='False'. It should also confirm that output is unchanged when both controls are present.